In the save screen's slot drawing, the rounded play time is held in a local called `temp`, which says nothing about what it contains. Rename it so the code reads clearly as seconds being handed to `GameData.GetHHMMSS`. The on-screen output must not change.

In `StageSaveScript`, each slot draws its label. It rounds `gamePlayTimeTotal[i]` to a whole number with `ToString("0")`, parses the result back into an int called `temp`, and passes that int to `GameData.GetHHMMSS(2, ...)` with `hour`, `minute` and `second` by ref. The name `temp` hides that the value is a count of play seconds. The matching code in `StageLoadScript` is worse: it calls the same value `hour` and names the ref outputs `hourCpy`, `minCpy` and `secCpy`. I'm renaming both places to `playSeconds` so the two screens read the same way.

This is a local rename only. The rounding, the format mode 2, the ref outputs and the padded death-count text all stay as they are, so what is drawn should be identical. I won't touch the round-trip through a string, even though it is clumsy, because that could change how rounding behaves and that is outside this task. A quick manual check that a slot still shows the same time before and after is enough.